Unsubscribing from the events of the `_DxPassEvents` event provider can throw a NullReferenceException. This happens when a handler is removed before any handler was ever added, or when the provider's internal list of sink helpers is not present. Host code often detaches handlers defensively during cleanup or shutdown without tracking whether it attached them. A crash at that point is disruptive. Removing a handler that was never registered should quietly do nothing, as ordinary .NET events do. This should hold for every event the provider exposes.

In `_DxPassEvents_EventProvider`, each of these blocks takes the lock with `System.Threading.Monitor.Enter(this)`. Inside a try, it reads `m_aEventSinkHelpers.Count` into `nCount` and then walks the list. Each entry is cast to `_DxPassEvents_SinkHelper` and probably compared with the delegate being detached. The first block carries a comment saying the count is read before any removal. That count serves as the loop bound and, after `RemoveAt`, as the size the list had when the call began. So these are probably the remove accessors, one per event on the source interface.

The failure comes from dereferencing `m_aEventSinkHelpers` without checking it. If the list has not been created yet, reading `.Count` throws at once. That would be the case when nothing has subscribed, or perhaps after the connection was torn down and the field cleared. Callers that unsubscribe defensively then hit the exception, even though they are asking for something that should be a harmless no-op.

The fix is to treat a missing list as an empty one. Each of these blocks will set `nCount` to 0 when `m_aEventSinkHelpers` is null, and to the list's `Count` otherwise. With a zero bound the loop body never runs, so no element access happens on a null list. The try block still leaves normally, and whatever releases the lock should still run. Probably that is a `Monitor.Exit` in a finally; it still needs a look.

I considered other routes. One is to create the list eagerly in the constructor. That would change when the provider allocates, and it would not cover a path that sets the field back to null. Another is an early return before the loop in each accessor. That adds a second exit path inside the lock region, and I would have to confirm the lock release still happens on it. Guarding the single read that seeds `nCount` keeps every accessor's control flow as it is. The identical expression in every block keeps them uniform. The cost is repetition across many accessors, but these blocks already mirror each other line for line, and a shared helper would break that pattern for little gain.

The edge I still need to check is the code after each loop. The comment implies `nCount` is compared with something once a removal happens. Any later statement that touches `m_aEventSinkHelpers` directly would still throw on a null list, unless it only runs when a match was found inside the loop. A match cannot happen when the count is zero. I should read each accessor's tail to make sure nothing after the loop reads the list unconditionally. I should also check whether anything else in the class reaches the list unguarded, such as an add path or a dispose or finalize path. Both of those still need a look.

A test should detach a handler from a fresh provider that never had a subscriber, for each event, and expect no exception. It should also subscribe, unsubscribe, then unsubscribe again, and check that the second removal is silent. Finally, after a no-op removal, a subscription from another thread should still succeed without blocking, which shows the lock was released.